The protection-password enum only covers OPC UA user accounts; the last member is the certificate-only account. The PLC's protection levels (failsafe, full, read and HMI access) cannot be identified the same way, so their device function rights cannot be handled alongside the others. They need to be addressable too.

Today the enum in the ProtectionPassword namespace ends at UmacFunctionRightManageCertificates = 3. That member is the OPC UA account limited to handling certificates. Nothing in it names the PLC protection levels, so any code that keys password or rights handling on this enum has no way to refer to them. I'll append four members with explicit values following on from 3. The order is failsafe, full, read and HMI access. Existing values stay untouched, so anything stored or compared numerically keeps its meaning. The doc comment records that each new member's text is "PlcDeviceFunctionRights." plus the member name. That means the member names have to match those text keys exactly, including the capitalised HMI.

I can't yet say which other code switches over this enum or maps members to texts. Those switches and mappings probably need cases for the new members, and I'll have to check each one. A test should pin down the numeric values 4 to 7. It should also check that each new member resolves to its "PlcDeviceFunctionRights." text.